The rule tests keep their own private copy of the entity-spawning logic, and it differs from the example's spawner: probes are never given their own name. The example's spawner works only for racers, which is why the copy exists. Tests and the example should share one way to spawn any entity type under a name.

Right now the tests in RuleTests carry a static Spawn that builds a GameObject named "Probe", adds a Probe component, instantiates it and returns the component. LanteNoExample.Spawn does nearly the same thing but is tied to Racer and also sets the instance's name. The test copy exists only because the example's version can't produce anything but a Racer. If I make the example's spawner generic over T constrained to BaseGameEntity, the test can drop its helper and spawn "A" and "B" through it. That is better than widening the test helper, because this way one spawner serves everything.

Run in the example then has to pass the type explicitly for Red and Blue. Other callers of the old Spawn probably exist, and each of them needs the type argument too, so I still need to check for them.

The test itself stays the same. It still checks that two spawned entities get distinct IDs and that EntityManager resolves b by its ID after the Reset.